The rounded-rectangle and rich-text drawing code in the Skia render target is hard to read because of terse or misleading local names. There is the radius cap `r`, a `disposables` list that only ever holds paints, a `i2` line cursor, and underline locals `uy` and `up`. Anyone maintaining the line-wrapping or cleanup logic has to decode these names before they can reason about it. I'd like these locals renamed so they say what they hold, with rendering behaviour left exactly as it is. This is a readability cleanup only, with no functional change.

In the rounded-rectangle path, `r` holds the largest allowed corner radius, which is half the shorter side with a floor of 0. `radiusMm` is then `cornerRadius` clamped into that range. The name `r` reads like the radius itself, which is exactly the value it is not. In the text layout routine, `disposables` is typed `List<SKPaint>` and gets only the per-run paints, while typefaces go into their own `typefaces` list. The generic name hides that split. The outer line loop advances a cursor called `i2`, which is set to `j` at the end of each line and marks where the next line begins. The underline block uses `uy` for the y-position and `up` for the stroke paint.

I'll rename them purely by meaning. `r` becomes `maxRadiusMm`, to pair with `radiusMm` and keep the unit suffix. `disposables` becomes `paints`, to mirror `typefaces` and match the finally comment, which already talks about paints being disposed before typefaces. `i2` becomes `nextSegment`, because it indexes into `segments` and always points at the first segment of the line about to be laid out. `uy` becomes `underlineY` and `up` becomes `underlinePaint`. I'm keeping `j`, `seg` and the `p`/`tf` loop variables, since short names are fine in tight scopes. I'm also not restructuring the loop or extracting helpers. Renaming alone keeps the review trivial and rules out behaviour drift.

All of these are locals inside single methods, so nothing outside the method can depend on them. I have to catch every use, though. `i2` appears at its declaration, in the while condition, in the `lineStart` and `j` initialisers, and in the final assignment. `disposables` appears at its declaration, at the `Add` call, and in the finally block. `uy` is used twice in the `DrawLine` call. I also need to check that the new names don't shadow anything else in scope. `paints` and `nextSegment` in particular need a quick look against the surrounding method.

Existing rendering tests should pass unchanged. Those that are worth having cover rounded rectangles whose corner radius exceeds half the shorter side or is negative, multi-line wrapped text where the cursor advances correctly, and underlined runs. The same inputs should produce identical output before and after the rename.